In the canvas battle, the ability that opens the rule editor stays usable even when the table has no room for another rule painting. It should only be available while a new rule can actually be painted. Otherwise players can trigger an editor they have no space to use.

Right now CanExecute on this ability checks just two things: that a TurnManager exists, and that its SpecialSequencer is a CanvasBattleSequencer, since that sequencer runs the rule editor. Nothing checks whether rule paintings can still be added. So once the table is full, the ability still reports that it can run, and Execute opens a flow that has nowhere to put its result. RulePaintingManager already exposes CreatedMaxRules. I'll add its negation to the condition in CanExecute. Gating it there keeps the ability from being offered at all. Handling a full table inside Execute would start the sequence first and then have to back out.

The new check sits after the sequencer test, so it only reaches RulePaintingManager inside the canvas battle. I'm assuming the manager's singleton exists whenever that sequencer is active, and that still needs checking. I'll update the doc comment to mention the room condition. A test should fill the table to the maximum number of rules and assert that CanExecute becomes false. It should also assert that CanExecute is true while room remains and false outside the canvas battle.